The AI detection code in AIShoot (and the similar check in AIBomb) carries redundant explicit casts around the overlap-box query. They add noise and make the scripts read inconsistently. I want them tidied so the casts go away, with no change to how enemies detect targets or decide to attack.

Right now AIShoot sets AttackInput by wrapping the Physics2D.OverlapArea result in an explicit (bool) cast. That result is a Collider2D, and Unity's Object already converts to bool implicitly: true when a live collider is hit, false when none is. So the cast calls the same conversion the compiler would pick anyway. AttackInput is probably a bool field, since the cast compiles. In AIBomb, transform.right is already a Vector3, so the (Vector3) cast there does nothing either. I am dropping both casts rather than writing a != null test, because the implicit conversion also treats destroyed objects as false, and keeping it leaves the exact semantics alone.

Nothing else about the check changes: the box corners, the FacingRight flip of DitectionArea, the layer masks, and the OverlapCheackTimer reset stay as they are. Any other AI scripts with the same pattern are probably worth a look for consistency. A quick play test should confirm that an enemy still attacks or casts when a target is inside the box and does not when it is outside.